The host tests have nothing that checks Toby, the character who swims in and tries to steal a hooked fish. A touch script, host/toby.touches, plays three catches in a row on the first stage, and Toby shows up in the fourth fight. Nothing checks what happens when the fish is landed right under his nose. I want a test that drives that script end to end. It should confirm that his steal fails and he leaves, and that the catch is kept. The player should return to the world map, and all four catches should be recorded on the client and on the game server.

The host test class already drives scripted sessions through Run. Run takes a port, the touch list, a per-frame predicate that decides when to stop, the scene list it fills in, and a callback that hands over the GameServer. Earlier tests check coins and the log. None of them looks at StageTobySteal, so its state machine can regress without anything noticing. The script host/toby.touches probably already exists with the right sequence of catches. I still need to confirm it really triggers Toby on the fourth fight and then lands the fish.

I plan to use the predicate for sampling as well as for stopping. Each frame, while StageTobySteal.shared exists, I record its state whenever it differs from the last one I stored. That gives the ordered list of distinct states without caring how many frames each state lasts. The first time I see Toby, I also read continuesFishingSuccessCountByToby from UserStagePlayingData. I expect it to be reset to 0 at that point, since his coming restarts the streak. This only works if the reset happens before the frame where shared first appears, which I should check. The stopping condition is that "STAGE" has been seen and we are back on WORLD_MAP with WorldMapManager.shared live. That way the test does not stop on the world map it starts from.

For the assertions, I compare only the last five scenes, so the login path can change without breaking the test. I expect the exact sequence IDLE, COME, SWIM, STEALING, STEALING_FAIL. Afterwards StageTobySteal.shared should be null, because Toby leaves and the stage is torn down. The client's UserFishRecord catch count for fish 201010010 should be 4. The server account "Anna" should have m_count 4 in stage 301010010's m_repFishes. The log must contain no Exception or Error lines.

One risk is that the state sampling is frame-granular. A state that lasts less than a frame would drop out of the list and make the test flaky. I am relying on each state lasting at least one frame. I use a fresh port, 5900, to avoid clashing with other tests. I find the host directory by walking up from AppContext.BaseDirectory.